The per-subject data folder under the Sysavel root is spelled inconsistently. Some places use "KeirinkanHS" and others use "sysavelHS". As a result, Repository.sdf, category XML, templates and grid settings can be looked for in the wrong folder. Every path should point at the one "keirinkanHS" folder.

In this form, both the backup path and the restore path build strSdfmae from ClsDB.GetSysavelRoot() plus "\KeirinkanHS\", then m_strKyokaID, then "\Repository.sdf". Then they copy it to or from the TempFolder "\BACK\" directory. Elsewhere, the category XML and print XML loaders use the same "KeirinkanHS" spelling. The template and GridDisp.txt code still says "sysavelHS". So the name of the subject folder is spread out as literal strings, and they have drifted apart. Windows folder names are not case-sensitive, so the capital K probably works today. But "sysavelHS" is a different folder altogether. The aim is to use one spelling everywhere.

I'm keeping the fix small and replacing each literal with "keirinkanHS". A shared helper for the subject folder path would be tidier, but it would touch more code than this rename needs. I'll search the project for any remaining "sysavelHS" or "KeirinkanHS" literals. A test should check that backup and restore resolve to root\keirinkanHS\<kyokaID>\Repository.sdf, and that GridDisp.txt is read from and written to that same folder.